When assigning a group (role) to a kardex user fails, for example because the group name does not exist or the active user holds the same group twice, the error is silently swallowed. The method still saves partial changes and reports success, so callers believe the assignment worked when it did not. Failures during the group assignment should reach the caller, and nothing should be saved when they occur.

Right now the block that builds the GrupoRolAplicacionUsuarioKardex row is wrapped in a try/catch. Two things in it can throw. FirstOrDefault on Grupo returns null for an unknown rol, so reading IdGrupo fails. SingleOrDefault on the active user's rows fails if that user holds the group more than once. The catch stores ex.GetOriginalException().Message in a local that nothing uses and then carries on. After that, basedatos.SaveChanges() runs anyway and commits whatever was added before the failure, and the method returns true. So a failed assignment looks like a success and can leave half-applied data.

I'll keep the catch and the local message, and add a bare throw so the original exception and its stack trace go to the caller. I could instead return false, since the method already returns a bool, but that loses the cause and leaves a `true` path for other outcomes. Rethrowing also means SaveChanges after the catch is skipped on failure, so nothing partial is committed. I'll update the nearby comments to match. The method still returns true when the group was already assigned, and I'm not changing that. Callers probably need a look to check they handle the exception. Tests should cover two cases: an unknown group name raises and persists nothing, and a duplicate group on the active user raises instead of returning true.